The mail processor does not reliably mark delivery records as sent. Each record should go out as its own message, so the sent event can find the record again by its ID. A record should be stamped with its send time, status and message GUID only once sending has fully finished. The dataset the processor loads and saves should also stay usable for the whole run. Until this works, the Courier's unsent list drifts from what was actually mailed, and records can be resent or left unmarked.

Right now each record becomes a message whose MessageID is the RecordID, but the message is built with SendBlock.Destination. The same is true of the single ad-hoc message sent with a random ID. If Destination groups messages by destination, then one send can cover several records. The event that comes back would carry one MessageBase, and records.FindRecord would match only one of them. Switching both places to SendBlock.Individual keeps one message per record, so the ID round trip the comment promises actually holds.

The MessageEvent handler marks a record on SendStep.MessageSent. I want the mark to land on SendStep.End instead, so DateSent, the status and the GUID are written when the processor reports the message finished, not at an intermediate step. Before I rely on this, I need to check two things: that End fires once per message, and that e.MessageBase is still filled at that step. If End carried no MessageBase, FindRecord would fail. I also want to check what a message that errors reports. MessageErrorEvent is still an empty handler, so a failed message must not reach End and be marked sent.

The dataset is created with ResidencyType.None. I'll make it Resident, matching the alarm processor's dataset, which moves from Local to Resident. The new AppContext runs AlarmProcessor.Save and then MailProcessor.Send on the queue's thread for every alarm, so the data probably needs to persist across those calls for the updates to save. I'm also adding an alias that maps Encoding to System.Text.Encoding, probably to settle an ambiguous name among the imported namespaces.

A test should send two records to the same destination and check three things. Each record should get its own message. Each record should be marked exactly once, with its own GUID. An erroring message should be left unsent.